The SOAP service's logging helper takes a direction value from an enum whose name is misspelled as `sayTpyes`. The typo appears at every log call across the service's methods. A local variable in the photo-to-pro-forma handler is also misspelled (`xFilePahtAndName`), and one file-name interpolation adds a redundant `ToString()` call. These mistakes make the code harder to search and read, and new call sites will copy them. The names should be spelled correctly everywhere they are used. Runtime behaviour must stay exactly the same, including the text written to the log.

The service logs each request through `say`, whose first parameter is a value of a nested enum on the partial `SOAPService` class. That enum is called `sayTpyes`, and it has two members, `odbieram` and `zwracam`. Every handler calls `say(sayTpyes.odbieram, ...)` on entry and `say(sayTpyes.zwracam, ...)` before it returns. That covers the success paths, the "-3 Brak danych" paths and the "-1 Błąd funkcji" fallbacks reached once an exception is caught. Because the misspelling sits in the type name, it is repeated at every call site in this file, and probably in other parts of the partial class too.

The fix is a rename of the enum to `sayTypes` and of the parameter type in `say`, with each call site updated to match. I don't want an alias or a second enum kept alongside the old one for compatibility. Both names would then stay in use, and the typo would never go away.

The member names stay as they are. `say` formats the enum value into the log line with `string.Format`, which writes the member name (`odbieram` or `zwracam`). The type name never appears in that output, so renaming the type leaves the log text unchanged.

The enum is declared public inside a public class, so I need to check whether any other project or assembly refers to `SOAPService.sayTpyes`. I expect none does, since it exists only to feed the private `say`. A search of the whole solution for `sayTpyes` should still come back empty once I'm done. The partial class is split across files, and the compiler will report any call site I miss. That makes the rename safe to do in one sweep.

While I'm in the photo handler I'll fix two smaller things. `xFilePahtAndName` becomes `xFilePathAndName`; it is a local, so nothing outside the method can see it. `$"{xFileGuid.ToString()}.xml"` becomes `$"{xFileGuid}.xml"`. Interpolation already calls `ToString()` with the default format, so the generated file name is identical. Both the `addPhotoToProForma_` prefix and the path made from `RecivedFolder` plus a backslash stay as they are. `RecivedFolder` is misspelled too, but it is a settings property and may be tied to configuration keys, so renaming it is out of scope here.

There is no behaviour to test beyond the fact that nothing changes. The project has to build. A check could capture one log line and confirm it still reads as the member name, then user, method and message. Another could confirm that the XML file written by the photo handler still gets a name of the form `addPhotoToProForma_<guid>.xml` and is saved in the received folder. The returned `AResponse` and XML payloads, including the MessageId values -1 and -3 used in these methods, should be unchanged.